Several MainForm controls and grid columns have opaque designer names such as columnImageEightySeven, selectedCheckColumn and hiddenTextColumnTwo. A set of expression-bodied aliases with readable names (favoriteColumn, suspendedColumn and others) sits on top of them. Two names for each control make the form and its tests harder to follow and easier to get wrong. Each such control should have one meaningful name. The tests that look grid columns up by name must keep working and still check the same behaviour.

MainForm currently keeps fields like columnImageEightySeven and selectedCheckColumn, plus aliases such as favoriteColumn => columnImageEightySeven and suspendedColumn => selectedCheckColumn. Several menu items and toolbar buttons have aliases of the same kind. I want the readable name to become the real field in InitializeComponent and the aliases to go. That means the paint handler checks suspendedColumn when it decides between drawing the pending text or not, and the virtual-series branch reads virtualSeriesColumn. The tests reach columns by reflection, with GetField(..., BindingFlags.Instance | BindingFlags.NonPublic) inside ClicEnLaCabecera and Campo<DataGridViewColumn>. Those lookups only find real fields, not expression-bodied properties. So the string literals "columnImageEightySeven", "noveltyImageColumn", "selectedCheckColumn" and "hiddenTextColumnTwo" must change together with the field renames, to favoriteColumn, newsFlagColumn, suspendedColumn and virtualSeriesColumn. Otherwise GetField returns null and the tests fail with a null reference, not a real assertion.

Keeping the aliases and pointing the tests at them would not work for the same reason: reflection on fields skips properties. Renaming the fields is the only consistent option. A misspelled string is the main risk, since the compiler cannot catch it. The tests must still check the same things. Clicking the favorites header moves favorites from first to last, so ids[1] ends up in row 2. Sorting by the news flag puts ids[2] in row 0. The suspend checkbox is shown and stored. The virtual-series cell shows the Estado string. The other references to the renamed controls in ApplyTexts and MainForm_Load probably also need a look.